The QC service methods that list batch processes by status, and the one that moves a batch into QC, compare LastStatusId and set StatusId using bare numbers (4, 5, 7, 9). Nobody reading the queries can tell which QC stage each one means without looking up the status table, and a renumbering or a typo would quietly return the wrong batches. The batch status enumeration already used elsewhere should be the single source of these values, so that each query reads as the stage it targets while returning exactly the same rows as today.

Each QC listing method in this service builds the same query over britevo_batch_process. It includes the batch header and its product master, filters on IsActive for both process and header and on the header's InventoryID, and picks a stage with a literal LastStatusId. The stages are 4 for waiting for QC, 5 for QC in progress, 7 for QC waiting for approval and 9 for QC rejected. The method that starts QC on an item also adds a britevo_batch_process_status row with StatusId 5. Nothing is functionally broken. The problem is that the meaning of these numbers lives only in the database and in people's heads.

The BatchStatus enumeration should already map these names to the same integers, so I can write (int)BatchStatus.WAITING_FOR_QC, QC_INPROGRESS, QC_WAITING_FOR_APPROVAL and QC_REJECTED in place of the literals. I still have to confirm that each member's underlying value really is 4, 5, 7 and 9. If any of them differs, the change would silently alter query results, so checking that matters more than anything else here. I keep the explicit int cast because LastStatusId and StatusId are integer columns, and a cast constant like this translates cleanly inside the LINQ-to-Entities expression. I don't want to change the entity properties to the enum type. That would reach into the data model and other callers, which is more than this cleanup needs.

The status written when QC starts and the one the in-progress list reads should both use QC_INPROGRESS. That keeps the two sides in step: a batch moved into QC shows up in the in-progress list because both refer to the same name. The rest of the query shape stays as it is, including the includes, the IsActive checks and the InventoryID filter, and the catch blocks too.

Other services or controllers may still compare against the same literals, and those are worth a search afterwards. A test should seed processes at each status value for one inventory and check that each list method returns only its own stage. It should also check that starting QC records a status row whose StatusId matches what the in-progress query selects.